The level tests over-drive the arrow enemy. They fire extra idiom bullets at it after the hit that should already finish it. They then expect a "刻舟求剑" entry in third place on the finished-idiom list. These steps no longer match how the level plays out. The tests should drive the arrow enemy only as far as needed and check the list entries that actually result. They should also drop the unused bullet path constant.

In the success scenario, the test says "纸上谈兵" and hits the arrow with the newest bullet. It then says "刻舟求剑" with an argument of 7 and hits the arrow again before waiting for FINISH_DLG. Afterwards it opens the related-idiom list and expects "刻舟求剑" in item3. The failure scenario does something similar. It says "纸上谈兵" before b[1] hits the arrow, then fires one more bullet. It then expects the "很遗憾，什么东西也没有发现。。。" prize text and (2, 4) for g_knum and g_chapter1_enableNum. My reading is that one arrow hit is now enough to end the encounter. The follow-up Say and Hit calls then aim at an enemy that is probably gone. That would make the extra steps meaningless or fragile, and it would leave no "刻舟求剑" entry to find.

I'll cut the test back to a single arrow hit in each scenario. In the success test, the list assertion moves to "纸上谈兵" in item2, since that is now the last idiom finished. The knum "3" check and the empty Engine.Errors check stay as they are. In the failure test, b[1] alone hits the arrow, and the prize text and the (2, 4) counters stay unchanged. That pins down that the outcome does not depend on a trailing bullet. I'm not loosening the item index or adding a search, because the exact position is what shows the order of finished idioms. The Bullet path constant is probably unused, since Bullets() supplies the bullets, so I'll remove it and confirm nothing else refers to it.